The protected attribute helpers `GetAttr` and `AppAttr`, and the static `GetFont`, all call a helper type in `LuckyDraw.Bll` whose namespace and member names are unclear. Because those names say nothing, nobody can tell from these calls what happens when XML settings are read or written. That helper is also being phased out across the project, so these call sites need to move off it. The goal is for these methods to go through a plainly named XML attribute helper, with the same results as today: the same values read, the same attributes created, and the same font defaults.

Right now `GetAttr(node, key)` forwards to `IciK5LND94BQXGSV14.EiTsurJTiTdLk1X4Ww.wCsiPSYD1M`. `AppAttr(doc, name, val)` forwards to `afgirdNLHf` on the same type. `GetFont` calls `wCsiPSYD1M` directly five times. Those calls read the size, name, bold, italic and underline attributes, and each key comes from `jAv4ubXurrLVv84n5x.XDBm2lpjMEPf5Ubo2V.nTyeneMQJd`. From how `GetFont` uses the result, the read helper must return null when an attribute is missing, because each value falls back to the matching property of `defaultFont` in that case. The write helper returns an `XmlAttribute` built from a name and an object value. The reasons these calls need to change are that the names are unclear and that the namespace is leaving. The behaviour itself has no bug.

I'll point all of them at `XmlHelper.GetAttribute` and `XmlHelper.CreateAttribute`. I'll rewrite the five `GetFont` lookups directly instead of sending them through `GetAttr`, because `GetFont` is static and `GetAttr` is an instance method. Calling `GetAttr` from there would need an instance or a change to the method's signature. The key lookups through `nTyeneMQJd` stay exactly as they are. Only the helper receiver changes, so the attribute names that are read don't move.

The main edge case is the null contract. `XmlHelper.GetAttribute` must return null for a missing attribute, and I still need to check how it handles a null node. Some callers probably pass the result of `SelectSingleNode` straight through, and that result can be null. If the new helper threw where the old one returned null, settings files that lack a section would stop loading. Parsing stays the same: `float.Parse` and `bool.Parse` still throw on malformed values, exactly as before. `CreateAttribute` has to turn `val` into a string the same way the old helper did, so that saved files load back unchanged.

Elsewhere in the project, at least one form already drops its `using IciK5LND94BQXGSV14;` directive, so other references to the old type probably remain and need a search. The other changes in this batch touch different concerns: combo box defaults, the option form's load order, the interval saving, and the user-info fields. None of them depend on this swap.

For tests, I'd pin down `GetFont` against a node with no attributes and check that it returns the default font's size, name and style. I'd also give it a node with every attribute set and check that each value is parsed and applied. `GetAttr` should return null for an absent key and the stored string for a present one. `AppAttr` should produce an attribute with the given name and the value's string form. That attribute, written and then read back through `GetAttr`, should round-trip.